A fire-speed boost granted during a round, such as from a reward, does nothing to the bullet launcher's fire speed until later, if at all. Granting the boost should double the fire speed right away, so the reward is felt at the moment it is given.

The launcher component subscribes in Start to CNBTimeLimitAdditionFunctionManager's OnAdditionFunctionFinish and unsubscribes in OnDestroy. It already has an OnAdditionFunctionStart handler taking the function type and a time, but nothing ever registers it with the manager. So when AddAdditionFunctionTime starts a FireSpeed boost, the launcher is never told, and CurFireSpeed stays where it was. The fix is to subscribe OnAdditionFunctionStart alongside the finish handler in Start and remove it in OnDestroy. That keeps the two events symmetric and avoids a dangling delegate on the singleton manager after the launcher is destroyed. The alternative, polling the manager for active boosts each frame, would duplicate what the event already provides.

The round test should read CNBBulletLauncher.Instance.CurFireSpeed, then grant a FireSpeed boost through the manager with a short duration (0.05f). It should assert right away that the speed is exactly twice the earlier value, with no frame advance. Player.Errors should stay empty. I probably still need to check that OnAdditionFunctionStart reacts only to the FireSpeed type.